The AR40X transformation code has misspelled identifiers, such as "seperatedValue" and "MIP_TranslateServiceIntreafaceNamespace". They make the code harder to read and search. The misspellings should be fixed so names read correctly, and import behaviour must stay exactly as it is.

In this file, the record-layout index handling splits SwRecordLayoutVIndex on single spaces into a local called seperatedValue. Each piece, empty ones included, goes into indexNamesList. The namespace translation method for service interfaces is named MIP_TranslateServiceIntreafaceNamespace. Neither spelling affects behaviour, but both get in the way when grepping for "Interface" or "separated". I'll rename the local to separatedValue and the method to MIP_TranslateServiceInterfaceNamespace. I'll leave the Split(' ') call and the comment about empty entries untouched, so the parsing does not change.

The method is internal, so its callers are in the same assembly. The caller that runs after the child elements are created has to be updated in step. Other misspellings nearby get the same treatment: MIP_TranslateServerAgumentImplPolicy, dsddSubChilddObjs, doomEvent, widthx, constMapseit and the "Interace" locals. I still need to search for any reflection or string-based lookups of the old method names. No new test is needed beyond confirming that the solution builds and the existing import tests still pass.